The super-armor demo only reports the plain damage reaction, once with the armor whole and once with it broken. It leaves out what the factory produces for blow-off, down and armor-break hits. The demo output should show those too, so anyone reading it sees the full set of reactions a super-armor character gets.

Right now the demo casts the parameter to SuperArmorCharacterParameter and asks the factory for one CreateDamageAction with the armor whole. It then sets IsArmorBreak to true and asks for a second CreateDamageAction. Both results go through Describe and are printed on one line. Whatever CreateBlowOffAction, CreateDownAction and CreateArmorBreakAction return for a super-armor character never shows up in the output. So the demo hides how those paths behave.

I'll widen the same Console.WriteLine so it also prints those three calls, each passed through Describe. The blow-off and down calls get a fresh DamageInfoBase, and CreateArmorBreakAction takes no argument. I'm keeping it as one line so the per-character output still matches the other entries. These calls run after IsArmorBreak is set, so they show the broken-armor state. That is worth remembering when reading the output. Describe has to handle whatever these factory methods return, including a null result, and that probably needs a check.